When the game starts, the quests are not set up in one place. The start screen calls GameController.Init, then hooks the analytics handlers onto the quest events a second time and preloads the quests again. Init itself preloads them early, before the furniture, character and other services exist. A quest's task that the game data added after the player began that quest has no saved progress row, and on the next start its count is probably not rebuilt correctly. Once Init returns, the quests should be fully loaded, with analytics listening and every task counted, however many times the game starts.

GameController.Init already attaches OmgGoogleAnalyticsService's OnQuestAdded and OnQuestCompleted to QuestService inside its guarded block. It then calls QuestService.Preload() right after, before FurnitureService, CharacterService, SettingService and OmgGooglePlayGameServices are created. StartViewModel calls Init, subscribes the same two handlers again and calls Preload a second time. So analytics is probably subscribed twice and the quests load twice. The first load runs before the services it probably needs, for example to count a task from what the player already owns or wears, or for OmgGooglePlayGameServices to see the quests.

I am making Init the one owner of quest setup. I will move Preload to the end of Init, after OmgGooglePlayGameServices is built and just before Inited is set. I will remove the subscriptions and the Preload call from StartViewModel. I could keep Preload only in the start screen, but then every other caller of Init, the tests included, would get quests that were never loaded. Putting it last in Init means any start gets the same result. The test helper's Start also drops its own subscribe-and-preload and just returns GameController.Instance.QuestService.

The test needs a quest with several tasks, so the seeded data grows: the seed test now expects 4 quests and 7 tasks. The new test adds quest 4004 and deletes the user_task row for task 5. That mimics the data gaining the task after the quest began. It then builds a fresh GameController on the same user data and calls Init. It checks that the available quests are still the first quest and 4004, and that 4004's task counts come back as 1, 2 and 0.